The query loop in the DNS tester is harder to read than it should be. It holds throwaway temporaries for the main form and for the start and end times. It keeps a second string variable that only copies the response time. It converts values that are already strings, and it builds a fixed timeout message by converting a literal number. I want this code tidied so the logic is easier to follow and maintain. Nothing a user sees should change: the result columns, the five-character timing text, the row flash and the timeout message must stay exactly as they are.

Today `Main` creates a `DNSTester` in a local variable only to pass it straight to `Application.Run`. The query routine reads `System.DateTime.Now` into `dt` just to take `dt.Ticks` as `starts`. On a response whose flag byte is 0x80, it does the same with `dt2` to get `ends`. It then works out `resp` as a string of seconds from the tick difference. In the 0x31 and 0x32 branches it copies `resp` into a separate `shosts` through `Convert.ToString`. It cuts that copy to five characters for the timing column and writes `Convert.ToString(posb)` into the neighbouring column. The timeout branch builds its message by concatenating `Convert.ToString(5)`.

None of this indirection does any work. `resp` is already a string, so converting it again gives back the same reference, and `shosts` is just an alias. Since `posb` now goes straight into a `Text` property, it is probably a string as well, so its conversion does nothing either. The timeout text is fixed, and the integer 5 always formats as "5". The noise hides what the loop actually does: time the reply, fill two columns per server, and flash the row.

I'll inline the values. `Application.Run(new DNSTester())` replaces the local. `starts` and `ends` read `DateTime.Now.Ticks` directly. Both branches use `resp` and `posb` as they are, and `shosts` goes away. The timeout message becomes a single literal with the same text. I'm not going further: the timing still starts once before both servers are queried, as the existing comment says, and I'm leaving that alone. The shared truncation logic in the two cases could be merged into a helper, but that is a bigger restructuring than this tidy-up needs.

The edge cases come out the same. If `resp` were ever null, `shosts.Length` would have thrown before, and `resp.Length` throws now, so behaviour matches. The truncation condition stays `Length>5` with `Substring(0,5)`, so a value like "0.1234567" still shows as "0.123", and shorter strings still pass through whole. The time is read at the same points, so the measured intervals don't change. Removing `shosts` from the declarations at the top of the routine is the only other edit. I still need to confirm it isn't used anywhere else in the method, though the compiler will flag that if it is.

A check should confirm that, for both packet ids, the address column and the truncated timing column get the same text as before. It should also confirm that the row still flashes red and returns to black. Finally, a query that times out should still log "Timeout - No response received for 5 seconds" word for word.